In the sales view models, GL code types, transfer types, transfer statuses and payment types are compared against bare numbers like 4, 5, 15 and 1. Readers can't tell what those numbers mean, and they are easy to get wrong. The comparisons should use the named domain values instead, with behaviour unchanged.

In this file, the GL rates are split on InvGlCodeTypeId against the literal 4. When the transaction is not a sales order, the type-4 rates become delivery-type charges. Every rate that is not type 4 goes through the sales-invoice GL loop. The comment already explains that 4 means a delivery charge, so the number only makes sense if you read that comment. I want to compare against the DeliveryCharge member of InvGLCodeType from VendSysMobile.DomainModel, which means adding that using at the top. InvGlCodeTypeId is compared as an int, so I cast the enum with (int). I could add a local const instead, but the shared enum keeps this file in line with the other view models that test the same code type.

The same cleanup goes into the sibling view models. There, the delivery-charge line is created and looked up by InvGLCodeTypeId. TransferType, TransferStatus and PaymentType replace 5, 15, 1 and 0. The thing to pin down is that DeliveryCharge equals 4, since any other value would quietly reroute charges between the two branches. A test should check that a type-4 rate is still treated as a delivery charge only on non-sales-order invoices, and is still left out of the sales-invoice loop.